When the macro editor opens to create a brand-new macro, the name, content, description and speech-phrase fields are disabled. Also, any validation tied to name edits does not run on load. A new macro should be fully editable. Global should be allowed only where the user may create global macros.

When no macro is passed in, the constructor builds an empty Macro and then calls disableFeatures. Later, each control's Enabled state comes from macroActionsContains, for example txtName.Enabled depends on ModifyName. A fresh Macro probably has no Actions set, so every check fails and the new macro cannot be edited. I could special-case "new" in each enable check. Giving the new macro a full Actions set keeps a single source of truth instead: All, ModifyContent, ModifyDescription, ModifyName and ModifySpeechPhrase, plus ModifyGlobal only when canCreateGlobal is true. I append it with Concat/ToArray, which probably needs System.Linq already imported.

Setting txtName.Text in code may not give the same result as a user edit. I'll call txtName_TextChanged directly after assigning the name so the state that depends on the name is right from the start. A test should check that a new macro has editable fields, that ModifyGlobal follows canCreateGlobal, and that the name-dependent state is right on open.